The sign-in window's buttons (each day icon, sign in, compensation, close) wire their click behaviour as anonymous inline blocks written straight into the construction code. That makes the window hard to read, leaves nothing to break on or search for when a click misbehaves, and differs from windows that already use named handlers, such as UIGoddess's gift handler. I want each click action in the sign-in window to be an ordinary, named member of the class, with exactly the behaviour it has today. Its class summary should also be cut down to a short description of the window and its buttons.

Right now the construction code in UISignin builds the buttons and hands each one an inline lambda. A day icon's lambda casts the event argument to int, stores it in mSelected and calls ShowDays. The "signin" lambda calls CSignin.TrySignin with mSelected. If that fails, it shows an error tip with the "signin_next_only" string for 1.5 seconds. The "compensation" lambda opens UICompensation, and the "close" lambda sets mIsPlayerClose before calling DestoryUI. All of this works. The trouble is that the logic hides inside the build code, has no names, and cannot be reused or pointed at.

The event signature is already clear from what the lambdas receive: three object parameters, the sender, the argument supplied at AddEvent time, and a third value. UIGoddess already has a named handler, OnGift, with that shape. So I can write plain instance methods with the signature (object obj, object arg, object isPress) and pass them to AddEvent as method groups. I am not introducing a new abstraction, such as a shared base-class close handler, because each window's close is slightly different. Some set mIsPlayerClose and some do not, so a per-class OnClose keeps each window's existing behaviour.

The day buttons need care. Today the lambda does not capture the loop variable d. It reads the day from the argument that AddEvent carries, so OnDay can simply unbox arg as an int, as before, and there is no closure to preserve. The other handlers take no argument, so their AddEvent calls stay without one. The compensation button's visibility is still driven by mCompensation at build time; only its click target changes. The long summary also describes refresh and selection internals that belong to CSignin and the refresh path, not to this window's layout. I am trimming it to the buttons and what they do, and keeping the note that only the next day can be signed.

The same inline-to-named rewrite should happen across the sibling windows: compensation, shop, buy-gold, goddess, VIP, daily and notice. The codebase should then read consistently. The shop is the trickiest one, because its recharge lambda captures local values from the loop. There the handler has to rebuild what it needs from the item passed as the argument, so that case needs its own check.

A test should click each named control on the sign-in window and confirm the outcome is unchanged. Clicking "day3" should set the selection to 3 and redraw. "signin" on a day other than the next one should produce the "signin_next_only" tip. "compensation" should open UICompensation. "close" should mark the close as player-initiated and destroy the window.